Story scenes misbehave in several ways. The save thumbnail screenshot goes to the wrong save folder. Tinting a standing portrait swaps green and blue. A timed wait in a script does not hold back the following lines. Saves, portrait colours and pacing should all be correct.

In GM_ADV, the screenshot taken before opening the system config is written to "/TohoSave/temp.". This game's save files now live under GYDNSave, so the thumbnail should go there too. The manager also has to create that folder at startup, next to the existing FENSABEXSave check, so the capture has a target. The standing-sprite colour setter puts g into Info.Blue and b into Info.Green. An r,g,b call like 128,128,255 therefore comes out wrong. I'll assign each channel to its own field.

csfWait sets actMode to WAITTIME and reactTime, but it returns false. csfWaitClick probably handles the same case by returning true, which most likely tells the script runner to stop stepping this frame. With false, the runner probably carries on and the wait never delays anything. I'll return true. A test should check that the next line of the opening scene appears only after the wait. It should also check that the portrait tint reads 0.5,0.5,1.